The Monte Carlo simulation loops in this file use confusing local names. The array holding the opponents' best hands is called `invib`, which says nothing about its contents. The array of my own seven cards is called `others`, which says the opposite of what it holds. Anyone reading the win/lose check has to trace every assignment to work out whose hand is whose. Please give these locals clear names that match the sibling simulation code, which is being cleaned up in the same way. Simulation behaviour, results and the tie-counting rule must stay exactly as they are.

Two simulation loops here do the same thing. Each deals the rest of the board into `s1` and `s2`, builds my best hand from the three board cards, those two and my pocket `h1`/`h2`, then deals each opponent a pocket through `glob.GetPlayablePocket`. Each opponent's best of seven is stored in an array, and I lose only if some opponent's `Compare(mine)` returns 1. My seven cards sit in a variable named `others`, and the opponents' hands sit in `invib`. The first name is actively misleading, and the second is opaque. The companion simulation code is moving to `opponents`, `my7` and `all7`. Adopting the same names here keeps the files consistent, so a reader can compare them directly.

This is a rename only. I keep the array sizes as they are: the first loop still allocates ten slots, and the second allocates `pl`. The pocket-strength argument also stays as is, 85 in the first loop and `stats[j]` in the second. The strict `== 1` comparison that counts ties as wins does not change either. `all7` is already the per-opponent card array, so it keeps its name. I also considered pulling the two near-identical loops into a shared helper. That would change structure in a change meant to be purely cosmetic, so I leave it for later. One thing to check is that `opponents` and `my7` do not collide with any other local or field in these methods. The surrounding comments are worth a look too, in case they mention the old names. The sibling code has a comment that needed updating for this reason.

No logic moves, so the existing simulation tests should pass unchanged. If a test exists, it should pin down the behaviour with a seeded deck or fixed pockets. It should show that a tie with an opponent still counts as a win, and that a strictly better opponent hand counts as a loss.